The form-validation code in the admin user page uses a boolean flag named `flaficorr`. The name is unclear, and readers cannot tell that it means the input is invalid. The wanted outcome is a name that states its meaning, so the check is easier to maintain and has the same behaviour.

In the submit handler the code collects the text box values into `strvalue` and loops over them. It sets `flaficorr` to true and breaks when a value is empty, except for index 1 while `Button6.Text` equals "修改记录". It also sets it when `work.checkSQL` rejects a value. If the flag is set, it writes the warning to `Label1` and returns. The flag really means "an input error was found", but the name is unclear. I rename it to `iserror` at its declaration, at each assignment and in the final `if`. The logic, the branches and the message text all stay as they are.

I keep this to a pure rename and do not restructure the loop. That keeps the change low-risk. The variable is local, so no other member can depend on it. A quick check should confirm that an empty required field, a value failing `checkSQL`, and the empty index 1 in edit mode still behave as they do now.